ExportViewModel is a partial class spread over several files, and some of its state is declared in more than one of them. The sign-in message flag, the Revit icon sources, the list of available views, the view-switching flag and the export-card enablement helpers appear in several places, sometimes with different initializers or nullability. This duplication stops the class from building cleanly, and it is unclear which declaration the views actually bind to. Each member should be declared exactly once, so the class builds and its behaviour is clear. Usings that are no longer needed should go as well.

In this part of ExportViewModel I declare _isShowingLoggedInMessage, _revitIconSource, _revitLargeIconSource, _availableViews (initialised with new()) and _isViewSwitching as [ObservableProperty] fields. I also define the computed ExportCardsEnabled and AreNavPagesSafe. The other partial files declare many of the same fields again. One declares _availableViews with [], another with no initializer, and one types the icon sources as non-nullable ImageSource. The source generator then emits duplicate generated properties, and the class cannot have two members with the same name. I don't want to pick a winner in each file one by one. I want a single home for each member. So in this file I drop the fields and the two computed properties. I keep what belongs here: _signInCardDismissed, the welcome-gate field and its notifications, ExportCardsVisibility, IsStatusCard and UpdateNavPagesEnabled. The using directives for CloudServices, CloudServices.Models and Settings.Persistence probably only served the removed members, so they go too.

Since the other parts drop their copies as well, I have to confirm that exactly one declaration of each member survives somewhere. ExportCardsEnabled and AreNavPagesSafe need checking in particular, along with the XAML that binds to them. If a member ends up nowhere, bindings fail silently at runtime. The build would only catch that where code refers to the member directly. I also need to decide which initializer and nullability the surviving _availableViews and icon fields keep. A version with no initializer would leave AvailableViews null until something assigns it, and a binding or loop could break on that. Keeping the nullable ImageSource? form fits the fact that the icons may not be loaded yet.

A test should confirm that the class builds with one definition of each property, and that AvailableViews is non-null straight after construction. Setting RevitIconSource, IsViewSwitching or IsShowingLoggedInMessage should still raise PropertyChanged. ExportCardsEnabled and AreNavPagesSafe should still combine project availability, card visibility and the import-page state as before.